Our logging calls go through a static helper named `JalleRa`. The name says nothing about what it does, so anyone reading the navigation bar and sidebar managers has to look it up before they can tell that `JalleRa.Debug(...)` or `JalleRa.Warning(...)` is only logging. I'd like the logging facade to be called `Logger` everywhere it is used, including comments that refer to it. The log messages, levels and per-class trace switches must stay exactly as they are. This is a readability cleanup only, and runtime output should not change.

In this navigation bar manager, every diagnostic goes through `JalleRa.Debug`, `JalleRa.Warning` or `JalleRa.Error`. Debug and warning calls pass the class's `TraceActive` flag as the first argument, so they only produce output when that switch is on. The catch block in `ProcessEvent` calls `JalleRa.Error(true, e.Message)`, so exceptions are always reported. The other managers use the same facade. One navigation bar variant calls the overloads without a flag. The sidebar manager gates on `mEnableDebug`. The action sidebar manager has a doc comment on `TraceActive` that names the facade explicitly.

The problem is only the name. Nothing about `JalleRa` tells a reader that it logs. Nothing else about the calls is confusing: the messages, the levels and the gating flags are already clear. So the fix is to make every call site say `Logger` and leave everything after the dot alone. I'll keep method names, argument order, flags and message strings byte-for-byte the same. I want existing log output, and any grep people do against it, to keep working.

I considered two lighter options. One is a `using Logger = ...JalleRa;` alias per file. The other is a thin `Logger` class that forwards to `JalleRa`. Either would avoid touching many lines, but both leave two names for the same thing. Readers would still meet the old name in the definition, and probably in stack traces. A forwarding class also adds a layer for no behavioural gain. Renaming the call sites directly is noisier but leaves a single name. The class definition itself has to carry the new name too, and I still need to look at where it lives and whether anything else references it by the old name.

I have to keep every overload shape intact when I rename. This file uses the flag-first form, `Logger.Debug(TraceActive, ...)`, while the other navigation bar file uses the flagless form. The renamed class must keep exposing both, or one set of callers stops compiling. The always-on `Error(true, ...)` stays as it is.

Comments matter as well. The action sidebar's remark that `TraceActive` is "passed to every JalleRa call" becomes stale unless I update it. A plain text search for the old identifier across the solution should end up empty, including XAML or resource files if any mention it. Some existing oddities stay untouched, such as the "selection not found" warning that the comment says runs after every lookup in the `ESelect` branch. This change is a rename, and altering behaviour there would muddy the review.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test would pin down that log output is unchanged for the same trace settings. With `TraceActive` false, the debug and warning calls in this manager should emit nothing. With it true, they should emit the same text as before. An exception inside `ProcessEvent` should still be logged as an error regardless of the flag, and the method should still return false. If the logger has a test sink or capturable output, I'd assert on exact message strings for one event from each level. That would catch an accidental edit to a message during the rename.